The store tests only cover the SQL path. Nothing checks that clsXMLStore reads objects back correctly from a configuration document where each control box's firmware is nested inside that box's element. A regression could return the wrong boxes or mix children between parents and go unnoticed. Add coverage that reads the boxes of a document, and reads one box's firmware, without picking up a sibling box's firmware.

The existing tests in StoreTests exercise the database store: they insert, select and delete clsFirmware by ID. The XML store is built from a clsSessionData and an XmlDocument and has its own select overloads. One takes just the document. Another takes a child type, a parent type, a Boolean, the document and the parent object, and probably returns the children found under that parent's element. None of this is pinned down yet. Files are serialised with clsXmlHelper.getXmlStringFromObject, which takes an object plus an ArrayList of children and nests them. So the honest fixture is built with that same helper rather than hand-written XML. That way the test follows whatever layout the writer actually produces.

I want two control boxes, each with one firmware carrying a different ShortFWRevision, wrapped in a single config root. The edge case worth guarding is sibling leakage. Selecting firmware for box 4 must return exactly one entry, "3.1.0", and not box 5's "9.9.9". Single() enforces the exactly-one part. The test should also check that selecting control boxes from the document returns both names in document order.